The refinery test file, and its sibling suites for the bag, social features and quests, name and comment their tests after numbered jobs: "Job60_…" method names, "Jobs 60-69" headers and "Job 51:" comment prefixes. Those numbers mean nothing to someone reading the tests or a failing test's name in a run, and they go stale as the work moves on. The tests should be named and described only by the behaviour they check, so that names and comments read on their own. What each test does must stay exactly the same.

The refinery tests in RefineryTests each start with a job label: Job60_EnchantingAGearFromTheBagTakesTheServersGold, Job61_EnchantingARuneOfTheEquippedSwordTakesItsStones, and so on through Job69. The class header begins "Jobs 60-69:" and has a parenthetical about "jobs 60 and 62" being reached from a bag gear's info. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

These numbers point at some planning list outside the code. They break the sentence-like naming the suite otherwise follows. Their order doesn't match the file either: Job66 sits before Job62, and Job64 labels two different tests. When xUnit reports a failure, the prefix is the first thing shown and tells the reader nothing. Other suites use the same scheme, InventoryTests with 51-59, SocialTests with 101-109 and QuestTests with 25-33. Those suites keep the job number in a comment above the [Fact] instead of in the method name. So I am fixing a convention across the project, not one file.

I could keep the numbers and move them into comments, as the other suites do. That would still leave meaningless references in the code. I would rather drop them completely. In RefineryTests I remove the "JobNN_" prefix and keep the rest of each name as it is. The header becomes "Gear growth in the refinery, opened from the HUD's bottom menu (or from a bag gear's info)", so it still says how the refinery is reached. The descriptive names are already unique, so no rename clashes with another.

One edge case needs care. The two Job64 tests, AFailedEnchantInheritanceStillTakesTheGold and TheUltimateInheritanceFromTheFrontMenuTakesTheGold, stay distinct once the prefix goes. Job60 and Job62 are the only ones reached from the bag, and the header's "(or from a bag gear's info)" covers that without listing them. Nothing in the test bodies changes: same gears, slot numbers, assertions and [Collection("Town")]. Helpers like Gear(...) and fields like Hero are untouched.

The same cleanup goes into the other suites. In InventoryTests I take "Jobs 51-59:" off the header and the "Job NN:" lead-ins off the method comments, capitalising the first word that remains. I do the same in SocialTests and QuestTests, and probably in further suites using this scheme, which I will look for. Because the methods are renamed, anything that picks tests by name needs checking: a CI filter, a run script, or docs that cite "Job60_…". I still need to search the repository for that. Anything that filters on the prefix has to change or it will silently match nothing.

No new test is needed, because behaviour does not change. The check is that the suite builds and finds the same number of tests, now under the plain names, and that every one passes as before. A grep for "Job" in the test sources should find no leftover prefixes or comment labels. Then nothing outside the code still needs the old numbering to make sense.